The pause menu's character screen in the level is assembled by its own hand-written copy of the stage select's skin chooser, character panel and skill menu. The two copies already differ in child names and counts, and any change must be made twice. The level should build the same panels the stage select builds. Only level mode and the menu link should differ.

Right now StageSelectComposer has private Avatar, Character and Skills builders that create top-level objects through Make. LevelComposer.CharacterPanel duplicates all of that inline. It hangs AvatarUI and SkillMenu under a "CharacterUI" child. It uses its own child names, like "Char" and "Points" instead of "ImgChar0" and "SkillPoints". It fills blank sprite and clip arrays with hard-coded counts such as 8 and 4. Because the two copies have drifted, the level's screen is not really the stage select's screen. I want the level to call the stage-select builders directly. To allow that, I make the three methods internal and give each an optional Transform parent that is passed on to Make. Existing stage-select callers keep working because the parent defaults to null. I prefer this to moving the builders into a shared helper, because the stage select stays the single owner of the layout.

After building, the level caller still sets "level" to true and "menuUI" on the CharacterUI. The inline code also set "canvasAnim" to the level canvas. I need to check that Character wires the passed Animator the same way. The Skills builder takes the character's Animator, so Character must add one. A test should build the level canvas and check three things. AvatarUI, CharacterUI and SkillMenu should sit under the canvas. The CharacterUI should be in level mode with menuUI assigned. SkillMenu.animCharacterUI should be the CharacterUI's animator.